The SubObjectPropChanged events now use their own delegate type, so code that attaches or detaches handlers with the general PropChangeEventHandler no longer compiles. One call site even uses a third name, PropChangeHandler. Every subscription in the grid should build again and use one consistent handler type. The appearance holder's notifications must still reach the header, and still stop once the holder is reset.

Here the header creates its appearanceHolder lazily, in two places, and attaches SubObjectPropChangeHandler to its SubObjectPropChanged each time. During cleanup it detaches that handler before calling Reset, so the reset raises no notification on a header being disposed. All three spots build the delegate as a PropChangeEventHandler. The event's declared delegate type has probably moved to a dedicated sub-object type, so those expressions no longer match the event. I won't add casts or adapter lambdas. A lambda would also break the removal, because detaching only works when the new delegate equals the one added: same type, same target, same method. So I use the event's own delegate type at all three spots, keeping subscribe and unsubscribe symmetric.

The same rewrite is needed in the column subscription, the summaries collection, the filter condition removals and the row layouts collection. Any remaining PropChangeEventHandler uses on SubObjectPropChanged elsewhere still need a look. A test should check that an appearance change on the holder reaches the header, and that after the cleanup path the handler no longer fires, including during Reset.